The controller-section tabulation and marksheet pages break for students who lack results in every semester of a level. A student with marks in only one semester either crashes the page with a null or divide-by-zero error, or gets a yearly grade point that is half of what it should be, because the yearly figure always assumes two semesters. An unknown student ID also crashes the marksheet instead of returning "not found". These pages should render for partial results: the yearly average should cover only the semesters that have results, and blank remarks should not crash anything.

Today each of the three places that build a semester summary runs an aggregate query over ACA_SEMESTER_STD_COURSE for one SEMESTER_STUDENT_ID and YEAR. It takes TPS as the sum of grade point times credit, AVG_POINT as the rounded average grade point, and EC as the summed credit earned. It then computes the semester GPA as tps / ec and looks up the matching GRADE_SHEET_DETAIL row by that value. In the multi-semester methods the per-semester GPAs are added up, and afterwards the total is divided by 2 (in the marksheet method only when semester_id is empty). Finally .REMARKS is read off the lookup result.

The failure starts when a student has an offer row for a semester but no course rows for it, like the new third test student, who has offers for both semesters but marks only for semester 2. Over zero rows, SUM and AVG return NULL. The Tabulationsummery fields are probably non-nullable decimals, so the NULL either fails to map or leaves zeros, and tps / ec then divides by zero. If the GPA falls outside every MINIMUM_GRADE–MAXIMUM_GRADE band, FirstOrDefault returns null and the .GPL or .REMARKS access throws. Even when nothing throws, the fixed divide by 2 halves the yearly point for a student with only one semester of results, which gives the wrong remark.

I'll wrap each aggregate in COALESCE(..., 0) in the SQL itself, so the row always maps cleanly. Making the model properties nullable would push null checks into every view that reads them. In C#, the GPA becomes 0 when ec is 0, and the grade-lookup results are read with ?. so a missing band yields a null remark instead of an exception. In the marksheet method stdInfo is dereferenced right away, so a null there should return HttpNotFound(). The sibling controllers that load student_data need the same guard.

For the yearly average I'll count the semesters that actually produced tabulation rows. That means incrementing a counter when the per-semester tabulation list is non-empty, and dividing by that count only if it is above zero. Using sem_list.Count would still count semesters the student has no marks in, and those add a 0 GPA that drags the average down. In the marksheet method I keep the existing semester_id=="" condition, so a single-semester request still shows that semester's GPA undivided. One subtlety: the tabulation list filters IS_FINAL=2 while the summary query does not, so which rows count as "having results" deserves a look, though the counter follows what the page actually displays.

Separately, the result-statistics queries group by both LETTER_GRADE and STD_CGPA, which yields one row per distinct CGPA instead of one per letter. Grouping by LETTER_GRADE alone and ordering by MAX(STD_CGPA) gives one count per grade while keeping the grades ordered from high to low. This belongs with the same cleanup because those statistics feed the same reports.

The tests should seed student 5003 with marks in semester 2 only. They should then check that the tabulation sheet and marksheet for that student load without error. The yearly point should equal the semester-2 GPA, not half of it, and the remark should be the one for that value. The two-semester students 5001 and 5002 should keep their current averages. A request for a nonexistent student ID should return a 404, and the statistics tables should list each letter grade once.